When a message is showing in the now-playing status line, the "Following <app>" or "From <source>" prefix runs straight into the message with no separator. It should show the " · " divider whenever a message or a lyrics timing note follows.

Right now `whose` adds " · " only when `how` (the lyrics timing note) is non-empty. But `npMsg.text` shows `whose + mp.Message` whenever `mp.Message` is non-empty, and in that case `how` is not used at all. So if a message shows while `how` is empty, the prefix ("Following Spotify" or "From <source name>") runs directly into the message text. If `how` happens to be non-empty, the divider appears, but only by accident, since its condition doesn't involve the message.

The simplest fix is to base the divider on whether anything follows: `how.Length + mp.Message.Length > 0`, in both the following branch and the source branch. I could instead build the suffix first and then join it, but a one-line condition change keeps the existing ternary shape. The Loading state ignores `whose`, so it is unaffected. When `t` is null and we're not following, `whose` is empty, so no stray divider appears. A test should check "From X · msg" with an empty `how`, and "From X" with no trailing divider when both are empty.